The new-account (SM) window registers its NewAcctSMModel with SimpleIoc, but the window never takes that view model as its own data context. Its bindings and commands should work against the shared view model, the same way the sibling windows are being set up.

Right now the constructor calls SimpleIoc.Default.Register<NewAcctSMModel>() before InitializeComponent. The comment says the XAML resolves the view model. Nothing in the code-behind assigns DataContext, so the window depends entirely on markup doing that lookup. I want the window to set DataContext itself from SimpleIoc.Default.GetInstance<NewAcctSMModel>(). I'll do it right after registering and still before InitializeComponent, so the bindings see the view model when the XAML loads. The other windows (JGJ, CreateUserOrg, the backup windows, MainWindow) get the same treatment, so the pattern stays uniform. The using directives for KIS.ShellService.AppMessage, Kingdee.DRAVEZA.DataDAL and Kingdee.DRAVEZA.Model are probably unused here, so I'll drop them and let the compiler confirm.

One point to keep in mind: GetInstance with no key hands back the container's default instance. Reopening the window probably reuses the same view model, so its state may carry over between openings. The XAML still needs a look in case it also sets DataContext. A test should check that a freshly built window's DataContext is the very instance SimpleIoc returns for NewAcctSMModel.